The checkbox-plus-number setting (a tick box paired with a numeric value, such as rounded lots precision or the highlight-my-orders threshold) is modelled inconsistently: callers read its parts under different names, and the settings editor builds and expects a type from a different assembly than the charting panels use. Unify the editor and every reader on one shared setting type, so edited values reach the panels without cast failures.

Right now the editor's GetPropertyValue returns a new Resources.RoundingSetting built from advancedCheckBox1.Checked and advancedNumeric1.Value. When it loads a property, it casts property.Value to that same type, reads Checker and NumericValue, and clamps the number into Minimum and Maximum before setting it. Readers elsewhere do not agree with each other. Most read Checker, but MarketDepthPanel reads IsRounded. That split is the underlying problem. The hard cast means any mismatch between the type a producer writes and the type a reader expects becomes an InvalidCastException. In the Scalper code, which uses an `is` check, the mismatch instead makes the setting silently do nothing.

My plan is to make Charting.CheckedValue, with IsChecked and Amount, the single type. In this editor I fully qualify it, the same way the Resources prefix is used today. In the panels I add a `using RoundingSetting = Charting.CheckedValue` alias and rename the member accesses. That keeps their casts and `is` patterns readable without touching every mention of the type. The clamping behaviour and the double-to-decimal conversion stay as they are. Values already stored in saved workspaces under the old type probably need a look. A test should round-trip a CheckedValue through the editor and check that out-of-range amounts are clamped. It should also confirm that the depth, position and scalper readers pick up IsChecked and Amount.